Many of the play-through tests open a game in the same three steps: reset the engine loop, point the saved preferences at a fresh temporary file, and then build a console for a character and a room. This sequence is copied across several test classes, and one of them keeps its own private helper for it. A test that drops a step could share state or save data with the test before it. I want one shared way to get a clean first-run console, so that every such test starts the same way and the setup is written in one place.

Today each test in this class that needs a console calls EngineLoop.Reset(), sets PlayerPrefs.FilePath to Path.GetTempFileName(), and then news up a PlayConsole with a character type and a room. The class's Start helper does this, and so do three test methods directly: the Sue slow-ending test in 6_4, the ending-state theory that starts in 1_1, and the Priscilla ending test. The same trio shows up in the hazard tests, where it already sits in a static Start, and in the door, vase and chase tests. The order matters. Reset clears the scene, the temp path gives the run its own save file, and only then is the console built.

I'll add a static helper, FreshStart.Console(charType, room), in the Tests namespace. It runs those three steps and returns the console. I could promote HazardTests' private Start instead, but that name already means something different here, because this class's Start also sends the ending state and a move. A separate static class with a documented meaning, "a new player's first run", reads better at the call sites.

In this file the Start helper keeps its job. It only takes its console from the helper now and still sends SetStringData and CompulsionMapMove afterwards. The three inline setups become single calls. Once that's done, System.IO has no remaining use here, so the using goes. The same swap applies in the other test files. The vase test is one to be careful with: its second console, for Priscilla, is built after a bare EngineLoop.Reset() with no new save path, and I'll leave that as it is rather than quietly change what it exercises. HazardTests' private Start gets deleted.

No new behaviour needs a test, because the existing tests are the check. They should pass unchanged, since each one still gets a reset loop, a temp save file and a console for the same character and room.